When a credit note carries charges that reduce its total, the e-invoice JSON reports a negative other-charges value. The e-invoice schema accepts neither other charges nor discount below zero, so the upload is rejected. The reduction should be reported as the invoice discount instead, and the invoice total must still equal the document's grand total.

Today the builder works out otherCharges as the grand total minus assessable value, CGST, SGST, IGST and round-off, all passed through Money. It writes that figure straight into OthChrg and always sends Discount as 0. The leftover is only positive when charges add to the total. On a credit note the charges are netted against the party, so the leftover comes out negative. With 30000.00 taxable, 1500.00 tax and 300.00 charges, the grand total is 31200.00 and OthChrg becomes -300.00, which the schema refuses.

I keep the single remainder computation and split it by sign. OthChrg gets the positive part, and Discount gets the negated negative part. That way TotInvVal still reconciles with the grand total, and one of the two fields is always zero. Invoices with no charges are unaffected, and so are invoices with additive charges. I will also update the comment so it explains the negative case. The test should cover a credit note with ChargesTotal 300 and GrandTotal 31200. It should assert OthChrg 0, Discount 300 and TotInvVal 31200.